The station test that checks a table chest upgrades a weapon the hero already holds is flaky. It opens one DataTableChest and assumes the weapon that drops is a shotgun or rifle the hero holds. Often the chest rolls some other weapon. Then the lookup of the hero's matching weapon fails and the test breaks for no real reason. The test should reliably reach a roll of a held weapon and then check that the drop is one quality level higher.

Right now the test sets the held weapons' qualities and puts a single DataTableChest. It turns off relic, mod and usable drops, uses the chest, runs 1.5 seconds, and takes the single Item_Weapon under dropThings. It then asserts that this weapon's level is one more than the held weapon's Dofire.level with the same weaponID. Which weapon the chest rolls is random. When the roll is not a held weapon, First() finds no match and throws, so the test is flaky and says nothing about the upgrade rule.

I could try to force or seed the roll, but that would mean reaching into chest internals from the test. Opening chests in a loop is simpler. Each time, I check whether the rolled weaponData.id matches any held weaponID. If it does, I keep that weapon. If not, I destroy the drop and run the host briefly so the destroy takes effect. That matters because the next pass calls Single() on dropThings, and a leftover drop would break it. I cap the loop at 20 tries. If no held weapon comes up, upgraded stays null and the final line throws a NullReferenceException instead of hanging. The assertion itself does not change. The recycle step after it probably expects only the upgraded weapon on the ground, which is another reason to clear away the rejected drops.